The clan-command error dialogs here, for level or rating requirements, full clans, unknown errors and the generic fallback, open with `DisplayMode.Dialog`. Across the GUI, the same `SimpleDialog` popups are opened with a grab-bag of display modes. Blocking popups should all open one consistent way, so that every error dialog that asks for acknowledgement behaves the same relative to other windows.

Four branches of the error-code switch here call `_guiManager.Show<SimpleDialog>(DisplayMode.Dialog)` and then `InitOkDialog` with the matching locale keys. The `UnknownError` and default branches call `CloseAllDialogs` first. Elsewhere, equivalent confirm and error popups use `Dialog`, `AddToStack`, `Greed`, `Singleton`, `Event`, `Overlay`, `DismissAnother`, `Instant` or the upper-case `DIALOG`, even though they all mean "a blocking popup over the current view". The fix is to move every such popup to `DisplayMode.Modal`, and full-screen views such as `ScreenMarket` to `DisplayMode.Hide`. I am not adding another alias or mapping the old names onto the new ones. In this file that means swapping the mode in four branches and leaving the locale keys, the `CloseAllDialogs` calls and the locale-key fallback in the default branch as they are.

The other call sites need the same swap. Any leftover use of a removed enum member will fail to compile, which makes missed spots easy to find. The `GuiManager` handling of `Modal` probably still needs a look, to confirm how stacking behaves after `CloseAllDialogs`. A test should check that each error code still opens a `SimpleDialog` in `Modal` mode with the expected title, text and button keys.